FMOD event instances in Shark leak. Awake creates instances for destroy, splash, hit and ouch and never releases them. The approach instance is never stopped or released when the shark is destroyed. Each spawned shark therefore leaves orphaned instances behind, and the approach sound can outlive it. Every instance the shark creates should be cleaned up.

In Awake, Shark keeps only FMODEventInstance_approach. It also calls RuntimeManager.CreateInstance for FMODEvent_destroy, FMODEvent_splash, FMODEvent_hit and FMODEvent_ouch, and drops the returned handles. The comment says those four play as one-shots by path, so the discarded instances have no use. They are still allocated, and FMOD keeps them until they are released. Nothing ever stops or releases the approach instance either, so a destroyed shark can leave a playing or allocated approach event behind.

Removing the four CreateInstance calls would be the obvious cleanup. I'm keeping them and calling release() on each handle right away instead. That fixes the leak without changing what Awake does, in case the calls matter for anything else, such as loading those events' data early, which still needs a look. For the approach instance I'm adding OnDestroy, which stops it with ALLOWFADEOUT and then releases it. A release on its own would let the sound keep playing. Hook and Rain hold instances the same way, so they get the same OnDestroy treatment. A test should destroy a shark and check that the count of live instances for the approach event goes back down and that Awake leaves no instances behind.